The margin trading screens resolve their quote panel and query tabs by plugin contract names that no longer agree with one another. Each screen uses its own older name for the same panel, such as "QuotationPanel_TStation_Query", "QueryPanel_Entrust" or "QueryPanel_Capital". This screen should resolve the same shared stock-market quote panel and the same margin entrust and capital query plugins as the other margin screens. Its saved-layout filter must also still match the entrust panel by name, so saved layouts keep hiding entrust rows whose EntrustProp is "F".

This screen's InitialPanels gets the quote panel from the IoC container under "QuotationPanel_TStation_Query". It gets the entrust tab under "QueryPanel_Entrust" and the capital-backed 信用合约 tab under "QueryPanel_Capital". A separate method builds a dictionary of predicates keyed by contract name, and it maps "QueryPanel_Entrust" to the filter that hides EntrustProp "F". The sibling margin screens are moving to one naming scheme: "StockMarketViewModel" for quotes, and "QueryMarginEntrustViewModel", "QueryMarginDealViewModel", "QueryMarginPositionViewModel" and "QueryMarginCapitalViewModel" for the query tabs. This screen's old names are probably not exported under the new scheme, so they need to follow. I still need to check that the plugin export attributes match before I rely on that.

The fix is to rename the contract strings in the lookups. The important point is that the predicate dictionary key must change together with the IoC lookup. Saved layouts match panels to filters by contract name. If only the lookup changed, a restored layout would show the unfiltered entrust rows while the default layout hides them. I keep titles, ShowRefresh, TradeMenuId and the filter logic as they are. The cast in the filter uses "as", so a row that is not a MarginEntrustQryResponse would still throw. That behaviour stays untouched here.

A test should check three things. Each name resolves to a plugin of the expected interface, IQuotationPanel or IQueryPlugin. The default layout and a saved layout both filter out "F" entrust rows. The 信用合约 tab still receives this screen's TradeMenuId. Other files that still use the old names need a search too.